Each game's localizer should choose its language the same way. A stored "LangID" of DA or EN wins, any other stored value falls back to English, and with nothing stored the machine's UI culture decides, so Danish machines get Danish. Without this, players could see mixed languages across games.

Today LocalizerNeverHaveIEver keeps static SetLang and currentLang fields, returns currentLang from Get, and declares its abstract text properties in the same class: NeverHaveIEver, BtnBack, TapToContinue, TapToStart, Cheers, NeverHaveIEverRules and Questions. I want the text contract separate from the language-selection part. I make the class partial and move those abstract declarations into their own part, so this file holds only the selection logic. That keeps the Danish and English subclasses compiling unchanged. The other localizers (Main, OverUnder, SpinTheBottle, SpinTheWheel, ThreeMan) probably need the same treatment, and I still need to check that they follow one rule.

One edge case is the cached currentLang. If LangID changes between reads, Get has to follow the change instead of returning a stale instance, so I need to check how SetLang is compared. A test should read one string from each of the six localizers under LangID values DA, EN and DE, expecting English for DE. It should also clear the preferences with the UI culture set to da-DK and expect Danish. It must run without parallelism because PlayerPrefs and the static state are shared, and it must restore the culture and clear the prefs afterwards.